When the downloader window opens, it reads the latest version from the update server and then starts downloading the installer. Today a network problem can freeze the window while the version line loads, or crash the program with an unhandled exception. If the download itself fails or is cancelled, the program still tries to launch the setup file and then kills itself. Failures should show a readable message instead, the UI should stay responsive, and the installer should run only after a successful download.

Right now update_check opens the LATEST.txt URL with the synchronous WebClient.OpenRead, wraps the stream in a StreamReader and calls ReadLine, all on the UI thread from Window_Loaded. Nothing catches an exception, so a refused connection, bad certificate or timeout probably kills the app outright. I want update_check to return a Task and use OpenReadTaskAsync and ReadLineAsync so the window keeps pumping messages. Window_Loaded becomes async void, which is acceptable for an event handler, and awaits the check before calling Download so the order stays the same. Errors go into a try/catch that shows e.Message with the exception type's full name as the caption. That way a user reporting a problem can tell what kind of failure it was. I leave t_server.Text unset on failure and still go on to Download. The version display is informational and should not block getting the installer.

fileDownloadCompleted currently starts mysetup.exe under ApplicationData\gallenia and kills the process no matter how the download ended. I check e.Cancelled first and return quietly. Then, if e.Error is set, I show the same kind of message box and return without starting the setup or killing the process. A test should cover an unreachable update URL, where a message appears and the download still runs, and a failed download, where a message appears and no process is started.